The secret-showing test in Rules repeats the reflection over the gold_0 to gold_10 markers inline, while the Scene helper only answers whether any marker is active. Tests and the screen text should share one way to ask which gold markers a box shows.

Right now Scene.ShowsGold gives a bool by checking whether any of the eleven gold_ fields on a Cube is active, found through reflection. The Rules test needs the actual marker numbers, so it copies the same reflection expression inline to collect the active indices. That leaves two copies of a fragile field-name lookup. I'll turn the helper into ShownMarkers, which returns the array of active indices. The test then uses it directly, and "shows gold" becomes a check on Length > 0. I'm not keeping a separate bool helper next to it, because two helpers would split the lookup again.

The Screen line that counts boxes showing gold has to switch to the new helper, and its text stays the same. Other callers of ShowsGold in the project still need a look. The test should still assert that at most one marker is shown per box, that each shown marker fits the shallow or deep set for the box's posOfCube, and that some boxes show a marker and some show none.